The vehicle configuration tests include one that pushes the advanced vehicle configuration page by hand and only checks that it shows the "Welcome to Xamarin.Forms!" placeholder. It pins nothing real and ties these tests to view and Xamarin.Forms types. It should go.

Right now ConfiguracaoAvancadaDoVeiculoMostraSuaPagina starts a Sessao and casts app.MainPage to NavigationPage. It then pushes a Page that it resolves from app.Servicos as ConfiguracaoAvancadaVeiculo, and asserts that the screen contains the template welcome text and that there are no warnings. It never reaches the page through anything a user can tap. What it does check is placeholder content that should change once the page is built. This is the only reason the file imports Solribex.Aplicacao.Fertil.BasicFertil.View.Configuracao and Xamarin.Forms. Every other test here works through view models and the session helpers. I could rewrite it to navigate through the vehicle menu instead. But with nothing real on the page to assert, that would just re-pin the placeholder, so I'll delete it. The other suites are being trimmed of redundant cases in the same way.

With the test gone, I drop both usings. Before that, I need to confirm that nothing else in the file uses NavigationPage, Page or a type from that View namespace, or the build breaks. The remaining tests, including the one ending in Assert.Empty(sessao.Avisos), stay as they are. No new test is needed.